Several test classes each build the test-mode program window by hand. They run the same steps: set test mode, init the configuration, create a TestContainerFactory, register a mocked window manager, and build the shell container. The shared ProjectWindowFixture already does this, but it cannot serve them. It always writes its own fixed schema into the project folder, and it keeps the window-manager mock to itself, so tests cannot set it up or verify it. The wanted outcome is that these tests inherit the fixture, keep their own schema where they need one, and can still reach the window-manager mock.

Today ProjectWindowFixture's setup registers a fresh Mock<IWindowManager>. It passes only the mock's Object to the application container and keeps no reference to the mock. It also writes the Schema constant into the project-configuration file under the profile's WOProjectPath before Database.SetXsdDirectory loads it. TreeContextMenuJobsTest needs its own key-based schema and needs to verify window-manager calls, so it duplicates all of this on AppDirectoryFixture. ContainerFactoryTest copies the container-building steps as well.

I will make the written schema overridable through a protected virtual property that returns Schema by default. Subclasses that need their own schema override it, and the others keep the current behaviour. A constructor parameter would also work, but NUnit constructs fixtures itself, so a virtual property is simpler. I will also store the mock in a protected WindowManager property and register its Object, so the registered instance is the same one tests set up and verify. The property is set before the shell container is built, so by the time a subclass's own [SetUp] runs it is already there. That matches NUnit's base-first order for setup methods.

Then TreeContextMenuJobsTest derives from the fixture. It renames its constants to KeySchema and KeyProject so they no longer hide the base Schema, overrides the schema property, and drops its hand-built container and unused usings. ContainerFactoryTest derives from the fixture and uses Shell, and its own test-mode SetUp and TearDown go. I should check that the base fixture resets test mode on teardown. The existing tests pin this down: the context-menu jobs must still see their key schema, and the container test must still resolve every non-WPF registration.